Tests that build scene objects by hand keep repeating reflection to fill private [SerializeField] fields and boilerplate to create, parent and activate GameObjects. The shared test base should offer this, so new game-class tests stay short and set objects up the way the scene would.

Today the test base class has ResetStatic, which sets static fields by reflection. Game classes such as ObstacleParent keep their scene references in private [SerializeField] fields like mSnakeData or mProps, and since the scenes are not available, a test has to fill those fields itself before the component wakes. Doing that inline in each test means repeated GetField calls with the right BindingFlags. I'll add instance-field helpers, Set and Get<T>, that use one lookup with Instance, NonPublic and Public flags, in the same style as ResetStatic.

The object also has to be created inactive so Awake waits until the fields are set. So I'll add Make, which takes a name, an optional parent (null leaves the object at the root), an active flag and the component types, and uses SetParent with worldPositionStays false. A test should be able to make an object inactive, Set its fields, activate it, and see Awake use them. A wrong field name gives a null FieldInfo, and that fails loudly at once, which is what a test wants.